Renvidex discovery reports some capabilities a device lists, such as OffersRSTPEnable, as "false", so consumers conclude the device lacks them. Every capability listed in the device information should be reported as offered ("true"). Other discovered details (serials, models, firmware) should not change.

Right now `RenvidexDiscovery` loops over `deviceInfo.MyCapabilities` and stores each entry under `capability.{cap.Cap}` as `cap.Value.ToString().ToLowerInvariant()`. That makes the reported string track `cap.Value`. In our fixture this turns into "false" for `OffersRSTPEnable`, even though the device names that capability. `Value` probably describes the feature's current state, not whether the device offers it. Appearing in `MyCapabilities` is the real signal, so I'll write "true" for every listed entry. One alternative is to skip entries whose value is false. I reject it because it would drop the key, and the capability would look missing. Repeated names only overwrite with the same "true".

In `RenvidexDiscoveryTests`, the assertion that expected "false" has to go. I'll replace it with a check that `capability.OffersRSTPEnable` is present in `core1.Information.Capabilities`. The existing "true" check for `OffersHTTPSEnable` stays, so the test still covers both the key name and the value.